Two bugs in airplane energy handling. Robots currently gain energy only when a teammate dies, when it should come from enemy kills. Also, clearing the data leaves the airplane powered on with stale power-on time and bullet count. Kills should reward the opposing team, and a reset should fully shut the airplane down.

The death-event handler returns early based on the two robot IDs. Today it bails out when the robot is in 1–8 and the dead robot is in 11–18, or the robot is in 11–18 and the dead robot is in 1–8. Those are exactly the enemy-kill cases, so energy is only computed from expOffer times m_multiple when a teammate dies. The fix is to flip the ranges so the early return fires for same-team deaths (1–8 with 1–8, 11–18 with 11–18). I'm keeping the existing range style rather than adding a team helper, so the change stays small. IDs outside both ranges still pass through as before.

ClearData only zeroes m_curEnergy and sets curStatus to Off. If bPowerOn is nonzero, the airplane stays powered and nothing tells the remote side. So when it is on I clear bPowerOn and call SendAirplaneControl(false), and I always reset powerOnTime and curBulletNum. Tests should check that an enemy death grants energy, a teammate death doesn't, and a reset while powered sends exactly one off command.